Deleting selected items from the pool is offered whenever the lister is in editing mode, even if the session lacks the delete right or the list is frozen. The selection check should follow the same rules as the list-based delete check, so the action stays unavailable when deletion is not permitted.

Right now CanDeleteFromPool() with no arguments returns true when m_strategy is set, IsInEditingMode is true, and the PresenterItemListerMatchEditionStrategy agrees. The doc comment even admits that, unlike the list overload, it skips the delete-right and frozen checks. So a user without delete rights, or someone looking at a frozen list, can still see the selection delete enabled. The fix is to require ShowDeleteFromPoolTool and !IsFrozen in place of IsInEditingMode, and then still ask the strategy.

I'm assuming ShowDeleteFromPoolTool already includes editing mode together with the session delete right. I still need to confirm that in its definition, because if it doesn't, replacing IsInEditingMode would drop the editing check. I'm keeping the null-strategy case returning bRes's initial value unchanged, and I'll update the summary comment to match. Tests should cover four cases: a frozen list with a selection, a missing delete right, not being in editing mode, and the normal case where all conditions hold and the strategy allows it.